Exporting a worksheet silently does nothing when the worksheet tab control has no tab selected, or when the selected item is not an editor-style tab. In that case, export should use the row selected in the worksheet list, as the command already intends, instead of quietly returning.

The export command first returns when `dbContext` is null. It then returns again whenever `mainWindow.tabControlWorksheet.SelectedItem` is not a `TabItemExt`, and only after that casts it. The comment further down says the open editor tab takes priority and the selected row in the worksheet list is used only when no editor tab with a file path is active. That second early return means the list-row fallback is never reached when there is no `TabItemExt` at all, which is exactly the case it should cover.

I'll replace the guard and cast with an `as` cast that leaves `editorTabItem` null, and make the first condition use `editorTabItem?.Content`. A null tab, a tab of another type, a non-editor tab, or a tab without a string `Tag` all then fall through to the existing fallback. The later `editorTabItem.Tag` access stays valid, because the preceding pattern match only succeeds when the tab is non-null. The `dbContext` null return stays as it is.

I should still check whether anything later in the method dereferences `editorTabItem` outside that branch; if so, it needs a null check too. A test should pin down three cases. With no tab selected or a non-`TabItemExt` tab, export uses the selected list row. With an editor tab holding a `SyrelorWorksheet` and a file path, that worksheet still wins. A running or saving worksheet is still refused.